Two small readability problems sit in ExcelTransform's main routine. The StreamReader that opens the input text file is written with a redundant System.IO qualifier, unlike the surrounding code. A stray blank line also separates a do-loop body from its closing while (true). Tidying both makes the loop's structure obvious, with no change in behaviour.

The routine opens ExcelTransform.txt, which must sit next to the executable, with a StreamReader using Encoding.Default. The declared type is the short name StreamReader, so System.IO is probably already imported at the top of the file, which I still need to confirm. The constructor call spells out System.IO.StreamReader anyway. Shortening it to match the declaration changes nothing semantically, as long as no other StreamReader type is in scope, and that is worth a quick check. Further down there is a do-loop whose closing brace is separated by a blank line from its while (true). That reads like a standalone infinite while loop with an empty body, which is misleading.

I am removing that blank line so the while (true) sits directly under the block it closes. I am not touching the loop logic or the path computation. The path computation still assumes the exe name is exactly ExcelTransform.exe. No test should change. The build plus an existing run over a sample input should give identical output.